Several structure components use local names that hide what they hold, which makes them hard to review. In the 2D non-structural mass component, `load` actually holds the load case and `mass` holds the mass unit rather than a mass value. The function table component reads both unit inputs into a variable called `prop`. Similar cryptic names (`gr`, `gDb`, `pe`, `gfe`, `index2`) appear in sibling components. I want these locals renamed so that each name says what it holds. What every component outputs, and the messages it reports, should stay exactly the same.

In `SolveInstance` of the 2D non-structural mass component, the load case comes from input 0 into a `GH_LoadCase` called `load`. The element object comes from input 1. An integer `imass` is read from input 5 and cast to `ZenviNia.Units.Mass` into a variable called `mass`. When `mass` is not `kN`, a factor from `getMassFactor` scales `val` before it goes to `allocateLoad2dNonStrMass`. The code reads as if `mass` were a quantity, yet the actual mass number is `val`. The name `load` also sits right next to `loads` and `load2d`, which do hold `StructLoad` values. A reader can easily think `load.Value` is a load rather than a load case.

I rename `load` to `ghLoadCase` and `imass`/`mass` to `iMassUnit`/`massUnit`. The `gh` prefix marks a Grasshopper goo wrapper, and the `i` prefix marks a raw integer index. Then `ghLoadCase.Value` plainly means the unwrapped load case, and `massUnit != ZenviNia.Units.Mass.kN` plainly compares units. In the function table component, `prop` receives input 5 for `mFactorUnit` and input 6 for `mTimeUnit`. Calling it `prop` suggests a property ID. I rename it `iUnit` and keep reusing the one variable, since the nearby comment already explains that reuse.

I could add separate variables for the factor unit and the time unit, or pull the unit parsing into a helper. Either one changes structure and not just names, and a helper would invite changes to the existing cast and catch handling. I keep this to renaming only, so reviewers can check each change just by comparing identifiers. The sibling components get the same treatment under the same convention. `gr` becomes `ghAngle`, `gDb` becomes `ghQuad`, `index2` becomes `group`, `pe` becomes `ghBeam`, `faceload` becomes `ghLoad`, `gfe` becomes `ghNode`, and `gList` becomes `names` in the input registration. I leave `gd`, `sglc`, `ghlc` and `ghn` alone this time.

The main risk is a name collision in C#. The new names must not clash with other locals or outer-scope names in the same method. `ghLoadCase`, `massUnit`, `iMassUnit` and `iUnit` need checking against the full method bodies, including the lines around the offset scaling and the branches that are not part of this edit. If any of these names already exists as a field, the rename would quietly hide it, so I need to confirm that too. Every use has to change along with its declaration. That includes both `allocateLoad2dNonStrMass` overloads, the group path and the single-element path. A reference left behind would simply not compile, which is a useful safety net. In the table component, the reused `iUnit` still keeps its last value when input 6 is missing. Since `GetData` returning false skips the assignment, this is unchanged.

Nothing else has to change beyond these methods. The input and output registrations keep the same indices, names and descriptions. The only exception is the local array renamed to `names` in the node mass component, and its contents are untouched. The comments already describe the roles correctly, so they can stay as they are.

A test should pin down that behavior is identical. For the 2D mass component, compare a mass with the `kN` unit against a non-`kN` unit. The value passed on must be `val` times `getMassFactor` in the second case and `val` unchanged in the first. Feeding a group and a single finite element should give the same loads and IDs recorded in `mExistData` as before. For the table, setting inputs 5 and 6 must set `mFactorUnit` and `mTimeUnit` from those indices. Leaving either input unconnected must keep the value the table was allocated with.